In `TransferenciaMaster.efetivarOrigem`, the transaction parameter is named `mT`, which is cryptic and likely differs from the name used for the same `CommittableTransaction` elsewhere. It should be renamed so the method reads consistently and is easier to maintain. Behaviour must not change.

`efetivarOrigem` takes a connection and a `CommittableTransaction` called `mT`. It passes that transaction first to `this.up` and then to each `TransferenciaProduto.efetivarOrigem` in the product loop, while updating the status label and progress bar. The name `mT` says nothing about what the value is. I'll rename it `TRANS`. That name probably matches how the transaction is referred to in other methods, though I still need to check that. This is only a rename. The one alternative the code suggests is a local alias, which would just add noise.

Only the parameter's three uses in this method change: the declaration, the call to `up`, and the per-product call. The method is public, so callers passing the argument by name (`mT:`) would break. I need to search for named-argument usage. Positional callers are unaffected. No new behaviour is added, so existing tests of saving the master and removing products from the origin should pass as they are.